The logger opens a StreamWriter for the main log file, and for the extra log file on Info messages, and then closes it by hand. If the write throws, the file handle stays open until finalization, and later writes to the same file can fail. The writers should always be released, even when a write fails.

Right now each log call creates a StreamWriter in append mode with Encoding.Default. It writes one line, either the bare message to extraLogFile at LogLevel.Info or a "yyyyMMdd HHmmss" timestamp, module and message to logFile, and then calls Close. That Close only runs if WriteLine succeeds. An exception on the write, such as a full disk or an I/O error, skips it and leaves the handle open. The next open of the same path in append mode can then hit a sharing violation. Wrapping each writer in a using block gives a guaranteed Dispose with the least change. A try/finally would do the same with more lines. The output itself stays the same: same paths, append flag, encoding and format strings.

This is the same clean-up being done elsewhere, where the WebResponse and its stream get using blocks. A test should pin down that a second log call to the same file appends a line and does not fail on a locked file, and that the line format is unchanged.